In the posting grid, the partner look-up that pops up while typing in a cell only works in the first line that is edited. On Mono, later lines get no look-up at all. The look-up should work in every line, on Mono as on Windows, and each keystroke must still be counted once in the search text.

Today DataGridView2_EditingControlShowing attaches DataGridView2_KeyPress to the editing TextBox only while IsHandleAdded is false. After the first time it sets the flag and unsubscribes itself from EditingControlShowing. This only works if the grid reuses one editing TextBox, which is what Windows' grid does. Mono's grid probably creates a new TextBox for each edit, so every editor after the first never gets the KeyPress handler and the look-up goes silent. The flag exists to stop double attachment, because a second handler would run each keystroke twice and put every character into the search text twice.

My fix is to attach the handler to every editing TextBox. I first remove DataGridView2_KeyPress from the TextBox and then add it again. On a reused TextBox that leaves exactly one subscription. On a new one the remove does nothing. The IsHandleAdded check on this grid, and its self-unsubscribe, are no longer needed. Other grids use the same once-only pattern: DataGridView1 in frmKnjizenjeIzvoda and DataGridView4 in this form. They need the same treatment. A test should start an edit in line 0 and then in line 2, type "1" and check that DataGridPart becomes visible, then press backspace and check that it hides again.